Several identifiers across the field and action-handler code are misspelled. Examples are the placement-confirmed event on the GUI controller ("Succes"), a helper that scales and centres vectors ("Scalet"), and a few locals and parameters ("verices", "Positon"). Other code subscribes to these names. They should be spelled correctly so the code reads cleanly and searches find them, with no change in behaviour.

ActionHandlerGUIController exposes a static event, OnActionHandlerSuccesPlaced, which it invokes with the applied screen position once a handler is placed. In this controller, OnEnable subscribes ActionHandlerGuiController_OnActionHandlerSuccesPlaced to it and OnDisable unsubscribes it. That handler is where the action handler is created after the UI confirms placement. The misspelling is only cosmetic, but it is a public name, so renaming it means every subscriber has to move with it. That includes the subscribe and unsubscribe pair here and the example or test driver that waits on the event to detect placement. Other references elsewhere still need a search before I rename. I rename the event and the private handler together so the pair stays consistent, and I keep the signature as Action<Vector2>.

Beyond this file, I fix the other typos I know of at the same time: verices in GameFieldEdgeCollider, GetScaletCenteredVector in GameFieldCollider, and two locals in FieldPointsController. These are all local or private, so nothing outside their files depends on them. There is no logic change, so the build succeeding and the existing placement check still detecting placement is enough.